When a procedure's details are filled in from the register, the court order date becomes the procedure's start, but the manager's appointment date stays empty. The court's opening order is what appoints the manager, so that date should also fill the appointment date. This only applies when no appointment date is set yet.

In ProcedureRegisterBO, the register info is copied onto the procedure row. A parsed OrderDate is written only to procedure_start, so assigned_manager_date stays null unless someone fills it in by hand. Other code probably relies on that date, for example exports or reports that read the manager's appointment, so an imported procedure comes out incomplete. The court's order opening the procedure is the act that appoints the manager, which makes the order date the natural value.

I turn the single-line If into a block. It still sets procedure_start, and it also sets assigned_manager_date, but only when Isassigned_manager_dateNull() is true. That way an appointment date already entered by hand or from an earlier source is never overwritten. procedure_start keeps its current behaviour and is still replaced whenever the date parses. If the date cannot be parsed, neither field changes. A test should check three cases: an empty appointment date gets the order date; an existing appointment date is kept; an unparsable order date leaves the appointment date null.